The firmware-upgrade code in the Model namespace has misspelled public names. Among them are RestrtInBootMode, ParseFirmwareUpgardePackets, UpgardeFirmware and CancellOperation, plus the FrimwareUpgradeCompleted and FrimwareUpgradeProgress callbacks. A local is also spelled IsSucess. These typos make the API hard to find and awkward to call, and they have spread into doc comments and tests. Please give every affected member across the communication classes and their callers its correct spelling. Keep behaviour exactly the same, so that existing callers only need to update names.

In this transport class RestrtInBootMode overrides a base member and runs a two-step handshake. It waits for the data-transfer ack and then sends the command built by GetCMDRestrtPanelInBootMode, expecting "Boot Ready". ParseFirmwareUpgardePackets is also an override. The USB-style sibling has the same misspelled overrides. Upgrade code elsewhere exposes UpgardeFirmware, CancellOperation and the Frimware delegate fields. None of these is a logic fault; the cause is plain spelling. Because the names are overrides, the base declarations probably have to be renamed at the same moment, or the build breaks.

I'm doing a straight rename rather than adding correctly spelled wrappers and marking the old names obsolete. The old names seem to be used only inside this solution, by the worker, the tests and probably some UI code. A clean rename keeps the API free of duplicates. I still need to check where FrimwareUpgradeCompleted and FrimwareUpgradeProgress are assigned, because subscribers that set those fields will stop compiling. The compiler will point them out. I'm also fixing the IsSucess local and the doc comments that mention the old names, so the docs match the code. Log strings such as "Accepetd RDT and Sending Rebbot in Bootloader CMD" are left alone. Someone might match on log text, and that is a separate concern.

Behaviour has to stay identical. The command bytes, the packet sizes and the err handling must not change, and an exception should still leave err empty. The existing tests only need their call sites renamed. They already check that 40 bytes over USB split into 15, 15 and 10. They check that 600 bytes over TCP give 256, 256 and 94, with a "DTM" prefix on the first two. They also check that cancelling reports "Error: User Aborted" and that a later upgrade succeeds. Those tests passing after the rename is the proof.